The toolkit tests open SQLite databases through Mono.Data.Sqlite, but the new Entity Framework tests run against SQLite files through the program's entity context, which needs a different provider. All tests should work through one SQLite provider, System.Data.SQLite, so the suite builds and runs consistently.

In the UniId tests, CreateDatabase builds a Mono.Data.Sqlite SqliteConnection on a temporary file, opens it and creates a table for the id generator. The code-table test makes a SqliteConnection on an in-memory database and a SqliteCommand to seed the area table. Then both hand the connection to DbContext. The Entity Framework tests reach SQLite through TkEntities and the connection string, and that path probably needs System.Data.SQLite. Keeping two native SQLite providers in one test project risks conflicting native libraries and leaves one stack tested differently from the other.

Both tests only use the connection, the command and ADO.NET interfaces, so I switch the using directive and rename the types: SqliteConnection becomes SQLiteConnection, SqliteCommand becomes SQLiteCommand. The connection strings stay as they are. I still need to check whether the Mono.Data.Sqlite reference can leave the project and whether DbContext's dialect detection recognises the new connection type. The existing UniId and code-table tests should still pass unchanged.